Several places borrow named constants for unrelated meanings because their values happen to match. Focus-session minutes and words-per-minute are divided by the focus idle threshold. Screenplay timing does the same. A settings error dialog uses a tip-app title. An image cropper's scale uses the break-reset idle time, and a window margin uses the status bar height. If anyone tunes one of those settings, minutes, timings, layout or dialog titles silently go wrong. Each place should use the value it actually means.

In the focus-session code, `_focusActiveSeconds / FocusIdleSeconds` is used to turn seconds into minutes, both in the final summary and in the live status text with its "сл/мин" rate. The same constant also drives the real idle check, `idle >= FocusIdleSeconds`, which adds " · пауза". So the constant probably equals 60 today and the arithmetic only works by coincidence. Raising the idle threshold would shrink the reported minutes and inflate the rate. Screenplay duration has the same problem: `words * FocusIdleSeconds / dialogueRate` uses it as seconds per minute. The validation dialog in the settings check passes `TipApp` as its title, though it should show the app name "ValvoLor". The cropper uses `BreakResetIdleSeconds` as a 300-unit display size, and the usage window uses `StatusBarHeight` as a top margin of 26.

I'm replacing each borrowed constant with the literal value it stands for: 60, 300, 26 and "ValvoLor". Inventing new named constants for every case would add names for trivial, local values, and the point is to break the false coupling. The genuine uses of `FocusIdleSeconds`, like the pause check, keep the constant. Output stays the same as long as the old constants equal these literals, which I assume but should confirm for each one. I also want to search the rest of the project for other spots that reuse these constants the same way.

A test should change `FocusIdleSeconds` to a different value and check that the reported minutes and words per minute for a known active time and word delta do not change, while the pause marker follows the new threshold. Screenplay timing for a fixed word count should also stay constant.